The code-behind for adding a book is cluttered with redundant calls. Text values that are already strings get passed through ToString() before Trim(). The SQL string and the scalar result get converted again before they are shown in TextBoxresult. The row count returned by the insert is stored in a local that nothing reads. The noise makes the handler harder to read and review. It should be cleaned up with no change to what the page inserts, checks or displays. The borrowing, search and login pages have the same habits and need the same tidy-up.

The add-book handler opens myconn and reads booknumber, bookname, author and publish from their text boxes, and status from DropDownListbookstatus.SelectedItem. Each value goes through .Text.ToString().Trim(). Text is already a string, so ToString() returns the same value. The same happens to strPrice when it goes into TextBoxresult.Text. It happens again to strvalue, which already comes from ExecuteScalar().ToString(). After the duplicate check, cmdPrice.ExecuteNonQuery() stores its return in an int i that is never used.

I'll drop the extra ToString() calls and the unused local and leave everything else alone. The one ToString() that matters is the one on the result of ExecuteScalar(), because it turns the count into the string compared with "0". The parameters, the close-and-reopen of myconn, and the messages stay the same. I'm not changing the order of assignments to TextBoxresult either. Changing them would alter visible behaviour, and that belongs in a separate change.

One edge case to check: SelectedItem can be null when nothing is selected. Removing ToString() doesn't change that, because .Text would throw first either way. The other pages get the same cleanup: the borrow handler, the LIKE search, and the login check. In the login check I can drop result1 and result2 and write both Equals calls straight into the condition, because result1&&result2!=false means the same as result1&&result2. A test should confirm that a new book number inserts and shows the success text, and that an existing one is not inserted again.